The cleanup/rollback switch over WorkFlowFailover.InstallSteps uses step names that no longer match what each step does. Deleting the cluster resource is keyed to a step called "CreateNewAgentOnNode", and several names are cased inconsistently. The step names should describe the avagent cluster resource and service work and use consistent casing, so rollback logic is readable and maps correctly.

Right now the rollback switch deletes the cluster resource (via DeleteClusterResource with agentResourceName) under the CreateNewAgentOnNode case. It deletes the agent service on the nodes (via DeleteAgentServiceOnNodes) under InstallAgentOnNode. It only logs for StartBackupAvAgent and Checkregistration. The case labels describe installing an agent on a node, while the bodies undo the creation of the avagent cluster resource and the avagent service. I'm renaming the enum members in WorkFlowFailover.InstallSteps to CreateAvagentClusterResource, CreateAvagentService, StartBackupAvagent and CheckRegistration, and updating these cases to match. The bodies stay as they are; only the labels change, so each case now names what it undoes.

Because the enum is defined elsewhere, the definition and every other switch or comparison that uses the old names has to change along with it, or the build breaks. I also need to check that nothing persists or parses step names as strings, such as saved progress or config files, since renaming would break that. The Resource1 message key Info_NoWork_Needed_Checkregistration keeps its old casing, and I'm leaving it alone. A test should confirm that each renamed step still triggers the same deletion or log call during rollback.